When a boss's helper rebel is shot dead and its spawner revives it, the revived unit stays dead in behaviour: it never moves, casts or hits the hero again. Revived helpers should come back once, act normally and shoot the hero again, as in the game.

In BattlePrefabs, AIRebel is a Selector over the move, cast and stand branch, a bare Stand, and the dies sequence, which checks IsDead through CompareFieldValue and then runs Die. Once a rebel dies, the tree reaches Die and stays inside it. When the spawner revives the unit, IsDead goes false, but nothing re-checks the condition, so the tree never leaves Die. I'm giving the dies sequence abortType Self. Then, when the compared IsDead value changes, the sequence aborts, Die ends, and the tree restarts, probably because InitAI sets RestartWhenComplete. I'm not adding a separate revive branch, because a self-abort on the existing condition keeps every tree built with dies consistent, AIHero included.

Other parts have to change too. The spawner's revive coroutine starts on every tick while the unit is dead, so it must revive only once. The battle scene must also take a revived unit out of its dead set so its HP is tracked again. The test should pin down that the rebel's death is followed by a later hit on the hero. It should also check that no negative "hit for -" HP line appears.